Across the DAL classes, every "does a row exist" check, and some bulk deletes, repeats the same open-a-context, query, dispose boilerplate. In the marriage licence checks this is just noise. Collapse these into a shared form so each check reads as its predicate alone and behaves the same.

Today IsLicenseNumberUsed and IsMasterControlNumberUsed each open a context with CreateContext inside a Using block. They call Set(Of MarriageLicenseEntity)().Any with a lambda and dispose on return. The only things that differ between them, and between the matching checks in the workflow, related-document, book-vault, dashboard, server-info, custom-field and zip-code DALs, are the entity type, the predicate, and whether the set is reached through Set(Of T)() or a named property like Dashboards. I'll route them through a generic AnyRow(Of T)(predicate) helper, probably on the shared base next to CreateContext, plus a DeleteRows(Of T) counterpart for the RemoveRange/SaveChanges pattern. A per-class private helper would leave the duplication spread across files.

The predicate must stay an Expression so Any still translates to SQL instead of loading the table. The helper needs to use Set(Of T)() so it works for types the old code reached through named properties like Dashboards or ZipCodes. Captured parameters such as licenseIdToIgnore must still bind, and the not-equal exclusion must behave as before. A test should pin the ignore-self case: a number owned only by the ignored licence gives False, and the same number on another licence gives True.